The printed receipt's "现金" (cash) line shows the wrong amount. It prints a value unrelated to the cash the customer actually handed over. The cash line should show the amount actually received, so that it matches the "找零" (change) figure printed below it and cashiers and customers can reconcile the slip.

In this receipt block, the footer prints "件数" (the sum of `sl` over `list_mx`) and "应收" (`tpo1.je_ys`). Next comes "现金", which is filled from `tpo1.je_yhzd`, and then "找零" from `tpo1.je_zh`. The name `je_yhzd` is unclear, but it probably refers to a discount or rounding amount rather than the tendered cash. `je_ss` reads as the amount actually received (实收), and that is what a cash line followed by change needs. So the bug is a wrong field binding, not a formatting issue.

The fix is to bind the cash line to `tpo1.je_ss` and leave the labels, font size, alignment and row breaks alone. Other receipt templates probably have the same label bound the same way, so I still need to check them. A test should print a sale where received minus receivable equals change and confirm that the cash line shows `je_ss`. It should also check a case where `je_yhzd` is nonzero and differs from `je_ss`, so the two fields cannot be confused.